The check that reads the current session's client name (query class 6) does not handle the buffer Windows returns correctly. That buffer is never given back to the system, so memory is lost on every call, and the marshaller may try to free it the wrong way, which can make the process unstable. The check should still read the same client name, and it should release the buffer properly every time it runs.

Today the check calls WTSQuerySessionInformation with the result declared as `ref string`. The API allocates the buffer itself and hands back a pointer that the caller must release with WTSFreeMemory. With a string by ref, the marshaller copies the text and then frees the native pointer with its own allocator, which is not the one WTS used. WTSFreeMemory is never called. The result is a leak at best and heap trouble at worst.

I will declare a second entry point for the same function that takes `out IntPtr` and `out Int32`, and I will import WTSFreeMemory. On success I convert the pointer with Marshal.PtrToStringAnsi and free it in a finally block, so the buffer is released even if the conversion throws. I use the ANSI conversion because the import sets no CharSet. The default is probably ANSI, so the call likely binds to the A variant. On failure I skip both the conversion and the free, because the buffer is not valid then. In that case m_OwnerType keeps whatever it held before, and the existing failure path still treats the session as remote. I could overload on the name alone, since the parameter types differ, but the new import gets a distinct name plus an EntryPoint. The old `ref string` import is probably unused after this, but that still needs a look before I remove it. A test should check that the client name matches what the session reports, that repeated calls do not grow memory, and that a failed query still gives the remote classification.